The car-use application detail page in the web controllers checks rights, module access, bill states and execute states using enum member names that the shared definitions do not provide. The names include CustomerManagement, OA_CarUseApplyBill, Administrator, LIST1, NoPass, Refuse, Leaveing and Started. Until each one points at a value that really exists, this code cannot be relied on to build or to grant rights correctly. The page should decide edit, delete, review, sign, cancel, return and payment using the project's actual vocabulary for the car-apply module, consistent with the sibling car-maintenance and office-product controllers.

The detail action loads the bill and works out whether the current user is its creator or applicant. It then fills a set of ViewBag flags from three inputs: the user's modules, a single-record right code fetched through `RightManager.GetSingleRecordRight`, and the bill's check and execute states. The problem is that nearly every enum member it names does not fit the shared enums. Examples are `SoftWareMoudle.CustomerManagement`, `CrmBizObjectType.OA_CarUseApplyBill`, `RightModuleOpType.Administrator`, `RightModuleViewType.LIST1`, `OperationRightType.Edit`/`Delete`/`StartFlowAdmin`, `CheckStateType.NoPass`, `RightModuleSpecialType.CancelFlowAdmin`, `RightModuleOpType.Create`, and the execute states `Refuse`, `Completed`, `Leaveing` and `Started`. Some of these names are also wrong in meaning. Asking for an "Administrator" operation type on a car bill is not the car-apply right at all.

The sibling controllers show the vocabulary that is actually in use. The car-use list pages ask for `RightModuleOpType.CarApplyOper`, test `OperationRightType.Add`, and pass `CrmBizObjectType.CarUseApplyBill`. The car-maintenance detail page masks with `EditAll`, `DelAll`, `Audit` and `SignPerson` and uses a module-specific cancel right. The office-product pages check `SoftWareMoudle.KH_Moudle` for the customer module. The fix is to bring this action onto those same names.

The mapping I plan to use:
- `KH_Moudle` for the customer-module flag.
- `CarUseApplyBill` for both co-objects and the record right.
- `CarApplyOper` with `RightModuleViewType.List` for the single-record right.
- `EditAll` and `DelAll` for edit and delete.
- `Audit` for review; `SignPerson` stays for signing.
- `CheckFailure` in place of `NoPass`.
- `CarApplyCancel` for the cancel right.
- `CarApplyOper` again when fetching the general operation right used for payment.

I could invent fresh enum members that match the old names. That would leave this controller out of step with every other car-apply caller and split the rights configuration. Reusing the existing members keeps one source of truth.

The execute states need the most care. In `AllowEdit`, the old exclusions of refused and completed bills become `CanNotExcute` and `ReturnBack`. A bill that cannot execute, or has already come back, should not be editable. For `AllowReturn`, the old "leaving or started" pair probably maps onto the single in-progress member `Runing`. I need to confirm in the enum that no second in-progress state exists. If one does, it should be listed instead of testing `Runing` on both sides of the `||`. The comment above `AllowReturn` mentions leaving or started, so its wording should follow whatever the enum really holds. The payment comment speaks of the "Create permission", but the mask is `OperationAllow` on the `CarApplyOper` right, so that comment wants rewording too.

Operator precedence does not change. `&&` still binds tighter than `||`, so an admin gets edit and delete regardless of bits, and the existing comment stays accurate. `isCheck` and `isSign` still read `IsCheckor` and `IsSignPerson` from ViewBag, and `AllowEdit` reads `FlowIsStart`. Those must be set earlier, and if they are missing the action falls into the catch, as it already does. `AllowCancel` and `AllowPayment` keep their logic.

Tests should pin these cases:
- A creator holding `EditAll` gets Edit, and a non-creator with the same bit does not.
- An admin gets Edit and Delete with a zero right code.
- A `CheckFailure` bill never shows review or sign.
- Review requires the `Audit` bit.
- A `Runing` bill allows return for the creator, and `CanNotExcute` blocks it.
- `ReturnBack` and `CanNotExcute` block edit.
- Payment requires both the signature module and `OperationAllow` on `CarApplyOper`.